Many source files in the WindOINV3 UI code carry using directives for namespaces that nothing in the file references. These add noise and compiler/IDE warnings, and make real dependencies hard to see. The unneeded imports should go, with the project still building and behaving exactly as before.

This file in WindOINV3.Windows imports several namespaces it probably never uses: WindOINV3.DataManager and its Handlers, WindOINV3.Global.LibManagement, WindLDR.Unique.ProjectDataManagement, WindOINV3.Constants and WindOINV3.WCFServiceManager. Unused usings have no effect at runtime. They only clutter the header and suggest dependencies that do not exist. I am doing the same cleanup across the sibling dialog, handler and window files. I am not reorganising or sorting the imports; I only remove the dead ones and add an alias where a name needs one, so each file stays easy to review.

The risk is in name resolution, not behaviour. Removing a namespace can change which type a simple name binds to, or make a name stop resolving. An extension method can also quietly drop out of scope. Before deleting each using, I check that no type or extension in the file depends on it. In some other files, removing imports makes names like IComponent or MultiOIType ambiguous or unresolved, and those files need an explicit alias. In this file, the remaining usings such as WindOINV3.Common.MultiOIType and the static XMLResourceManager import still need a look for the same kind of clash. The test is a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged.